The car-shop skin screen gets skin selection wrong in two ways. Owning skin 10 or 11 can make skin 1 show as unlocked. Choosing an unlocked skin sometimes does nothing, or gets sent again when it is already the equipped one. Each skin index should unlock and be selected on its own.

Right now the unlock state comes from `item.Skin.IndexOf(index.ToString())`. That is a substring search on the stored skin string, so index 1 also matches inside "10" or "11". The select command has a separate bug. It compares `nestData.id` against `PlayerCharacter.Instance.CarModelSkinIndex`, which puts a car id next to a skin index. Because of that, whether `SelectedCarSkin` is sent has nothing to do with which skin is actually equipped.

For the unlock check I'll split `Skin` on commas and look for an exact element with `System.Array.IndexOf`. I'm assuming the field is a comma-separated list of indexes, and I should confirm how the server writes it. For selection, a request should go out when the car differs from `CarModelID` or the index differs from `CarModelSkinIndex`, and not otherwise. The test should set the owned skins to "0,10" and check that skin 1 is still locked before the ad. It should then run the select command twice and check that exactly one select event fires and that the skin index becomes 1. Afterwards the test must reset the player's skin index.